The EbxClassMetaAttribute arguments in the generated SDK type files are written inconsistently. Some carry explicit (ushort)/(byte) casts, some carry parenthesised casts, some carry none. The goal is one plain literal style everywhere, so the files are easier to read and diff and future regeneration stays uniform.

Right now PitchSize writes its meta attribute as EbxClassMetaAttribute((ushort)24709, (byte)1, (ushort)4, "TORMETROGameplayGuiShared"). Sibling files use other forms: (byte)(4) and (ushort)(0) with a bare first argument, or no casts at all. The casts carry no information. C# converts constant int literals implicitly to byte or ushort when the value fits in range, and 24709, 1 and 4 all fit. Dropping them leaves the attribute values and any overload choice the same, provided the constructor parameters really are ushort, byte and ushort. That still needs a quick check on the attribute class. I'm not adding casts everywhere instead, because the noise is what makes these headers hard to scan.

The same cleanup is needed in the other enum and class files, such as PlaybackMode, ReplayZone and the Entity/Component classes. There is no behavioural test to write. A successful build, plus reflection on one or two types confirming the same flags, alignment and size, is enough.